Several PVP test classes each carry their own copy of the click sequence that opens the experience view and reaches an activity: the duel, the king war, zifu and the luandou. When a button path or grid position changes, every copy has to be fixed by hand. Each route should be written once, so the tests cannot drift apart.

Today PvpDuelRankTests builds its Open string itself: it clicks btn_lilian in the main view, waits, clicks the time-limited tab ckb_xshd, joins row 2 of the grid and waits 0.5. That is the same text as the private Open in PvpTests. PvpKingWarRankTests, PvpKingWarTests, PvpZiFuTests and PvpLuanDouTests repeat the same kind of prefix. I will make Open, Limited, ZiFu and KingWar internal in PvpTests and point the other classes at them. Their values stay as they are now. I keep them as const strings so they can still be concatenated into other consts. A separate helper class is not worth it, because PvpTests already owns these routes and documents them.

In the duel rank tests, E only served the old Open, so it goes, and OpenCrossRank stays built on Open. PvpLuanDouTests still uses E for its own grid row, so it keeps E. Its Open, and the finals test in PvpKingWarTests that uses row 1, build on Limited. The existing tests should pass unchanged, which shows that the shared strings are the same as the inline ones.